The mouse-over tracking in AdvancedTreeView's mouse-move handling is cluttered with repeated explicit casts to AdvancedTreeNode every time it notifies the hovered node of enter, move or leave. This makes the logic harder to read and maintain. The handler should read cleanly while keeping exactly the same enter, move and leave behaviour for tree nodes under the pointer.

The handler keeps the hovered node in _MouseOverTreeNode and works through three situations. When nothing was hovered and a node now is, it raises OnMouseEnter and OnMouseMove. When the pointer leaves all nodes, it raises OnMouseLeave and clears the field. When moving within the same node, or from one node to another, it raises move, or leave on the old node followed by enter and move on the new one. Every call on _MouseOverTreeNode wraps it in a cast to AdvancedTreeNode. Yet the local TreeNode already has OnMouseEnter called on it directly, and it is assigned straight into the field. That suggests the field is probably already typed as AdvancedTreeNode, so the casts add noise and nothing else. I still need to confirm the field's declaration before relying on that.

The fix is simply to drop the casts and call the methods on the field directly. I prefer this to keeping the field loosely typed and casting at each use, because the compiler then enforces the type once instead of every call site trusting a runtime cast. The branch conditions, the order of events and the field assignments stay as they are. A test should move the pointer onto a node, within it, to a second node and off all nodes, and check the enter, move and leave sequence on each node.